After the view is tapped, the rumor messages pop up at once instead of waiting for the "Fish are spent" tutorial (tutorial 9) to close. Also, the "Cats are back" notification is scheduled with a delay in seconds where milliseconds are expected, so it fires far too early.

The add-fish coroutine opens tutorial 9 and then loops while `MessageWindow.Instance.open`. That is the wrong window to wait on. The tutorial also only opens on the window's next update. So the loop sees nothing open on its first check, falls through, and the rumor messages open straight away. I will yield one frame first, then wait on `TutorialWindow.Instance.open`. In the test, after "tap GetView" and "wait 0.6", I want to assert two things before closing any windows: the show output contains the "Fish are spent" tutorial message, and `MessageWindow.Instance.open` is false. That pins down the ordering. The existing rumor 5 and "Every rumor is known" assertions still follow once the windows close.

For the pause notification, the delay is 8 cats times 15 s, which is 120. The native plugin probably takes milliseconds. The scheduling code that converts it still needs a look. The test should expect `setNotification(120000, 1, Cats are back, ...`. The resume path, which clears with `setNotification(0, 0, ...`, is unaffected.